Once the card reader drops its Bluetooth link mid-purchase, the next purchase on the same reader cannot connect. A dropped link should not break the reader for good. The next purchase should reconnect and succeed, and calling connect twice on a live link should keep it, so cashiers don't have to restart the app.

In BluetoothHelper, DisconnectDevice only disposes and recreates `cli` when `cli.Connected` is true. When the reader drops the link itself, `Connected` reads false. The used client is then never replaced, and because a client connects only once, the next ConnectDevice probably fails. Checking `cli.Connected` cannot tell "never connected" from "connected, then dropped". So I will track our own `_connected` flag. It is set right after `cli.Connect(ep)` and cleared when DisconnectDevice swaps in a fresh BluetoothClient. DisconnectDevice then replaces any client that has ever connected, live or dropped.

This test file pins the behaviour end to end. ConnectDevice called twice must return true both times, and DisconnectDevice must then run cleanly. A purchase under the fixture's "drop" scenario must end in PurchaseStatus.ReaderConnectError. A following "chip" purchase on the same reader must return Success within Timeout, which shows the dropped client was replaced. PurchaseStatus needs the DorviRia.Engine.Enums import.